Callers working with info profiles can list a profile version's info fields only as bare header relations. Each one then needs separate lookups to learn the linked info field's display title, display type and default value. There is also no way to get a flat list of every info field version, inactive ones included, for choosing task keys the way attributes' task keys are listed. I want both in the info profile business layer: one list of a profile version's info fields carrying those three definition values, and one queryable list of all info field versions for task keys.

Today the info profile business class has GetHeaderRelations, which takes an id and version, loads the profile through GetInfoProfile and produces header DTOs for its RndvIpIe links. Those headers do not carry the linked info field's DSP_TITLE, DSP_TP or IEVALUE. Resolving the definition means finding the right RndvIe version, and a link may omit IE_VERSION. So I add GetFullRelations. It maps each RndvIpIe into an InfoProfileInfoFieldDefinitionFullDTO with CustomMapper, then fills DisplayTitle, DisplayType and IE_Value from the definition.

To resolve the definition I use the new NavigableRndvIpIe wrapper. It resolves versions the way NavigableRndvIpIePs does, treating a missing IE_VERSION as -1 (the active version), and it loads lazily through FindFast. I construct it with inactive versions included, because a profile may point at an older info field version. A hand-written query against RndvIe would duplicate that version logic. If no definition is found, I throw InconsistencyException with the translated "ParameterDefinitionNotFound" message rather than returning a partial DTO. This function loops in memory and returns a materialised list rather than an IQueryable.

GetHeadersForTaskKeys implements IInfoProfileInfoFields.GetHeadersForTaskKeys. It projects every RndvIe row, with no active filter, ordered by SHORT_DESC, into InfoFieldForTaskKeysDTO with ID as a string, Version, ShortDescription, LookUpPtr and DisplayType. The interface member and both DTO types still need checking or adding, and whether ie.IE.ToString translates in the LINQ provider needs a look. Tests should pin down three things. First, a link without IE_VERSION resolves to the active definition, while a link to an inactive version still resolves. Second, a dangling link throws. Third, the task-key list includes inactive versions and comes back sorted.